In tutorial 1, control after a battle should hand off to the puzzle tutorial (step 2-1) at the start of the tutorial flow. Today it goes to the boss killer check instead, so the tutorial sequence at that point is skipped or stalls. The hand-off needs to fire again.

In the battle sequence, a branch checks whether the game mode is _GAME_MODE_TUTORIAL1 and guiTutorialQuestResult.pzlTutorial1Step is _PZL_TUTORIAL1_STEP_NON. If both hold, it sets SeqResultTutorial to PUZZLE_TUTORIAL_2_1 and moves mSeq to _SEQ_PUZZLE_TUTORIAL_WAIT. Otherwise the flow falls through to the boss killer check. The step enum appears to have gained, or now uses, a _PZL_TUTORIAL1_STEP_START value that marks the start of the tutorial flow. If the step is set to START rather than NON at this point, the NON comparison never matches and the tutorial is bypassed. I keep the existing check shape and only compare against _PZL_TUTORIAL1_STEP_START. That is the value the other parts of the flow probably set now.

I still need to confirm that GUITutorialQuestResult defines START and sets pzlTutorial1Step to it at this point. I also need to check whether any other place compares against NON and needs the same update. A test should show that tutorial 1 with the step at START reaches PUZZLE_TUTORIAL_2_1 and the wait state. In other modes, or at later steps, the flow should still go to the boss killer check.